The message box helpers in MsgBox have two problems. When showing a dialog fails, for example because ParentForm is null, they return Exit, so callers cannot tell a failure from a user who pressed Exit. The Msg overload that takes a row count and a format string also ignores both and shows only the bare message. Failures should be reported as a result no user can choose. That overload should show the message placed into its format, over the given number of rows.

Each Msg overload wraps its work in a try with a bare catch that returns DialogResult_Enum.Exit. Any exception, including a null ParentForm, then looks to the caller exactly like the user choosing Exit, and code that reacts to Exit (closing, aborting the upgrade) runs for the wrong reason. I'll return DialogResult_Enum.None from all three catch blocks and reword the comment at the top to say so. None is the obvious pick because no button produces it. Callers that compare against Exit will now fall through on a failure, and that is what I want. Still, any caller that treats "not Retry" as "exit" probably needs a look.

The four-argument overload accepts pRowCnt and pFromat, but it builds MsgBoxBase with only the type and message, so the format and row count are dropped. I'll pass string.Format(pFromat, pMessage) along with pRowCnt, which relies on MsgBoxBase having a constructor that takes a row count. If pFromat is null or malformed, string.Format throws and the catch now returns None. The summary comment should describe the new behaviour. A test should run this overload with a real parent form and "Version {0}" over "1.0.2", and check that the text shown is "Version 1.0.2".